In the start scene, the profile's save-point list has no template, so there is nothing for the list the player restores a save point from. The achievements also come from the Settings/Achievements asset rather than the profile's own achievement set. Both need wiring so the profile's save points and achievements work from boot.

Right now SavePointManager is added to its "SavePointManager" object and nothing else is set on it. Its private _list, the UI list used to show the save points a player can restore, stays empty. The achievements are loaded from the "Settings/Achievements" resource as an AchievementList. The profile build now makes the profile page, the achievements state and the leaderboards in code. So the save-point list and the achievement set should come from the same place and not from a loose asset.

I'll set _list through the same reflective Set helper the profile code already uses for private fields, passing in a SavePointListTemplate. I'll set achievementsProduction from an Achievements() builder. Both helpers still have to be written in the profile partial of Scenes. A test should boot to the menu and check that a finished race reaches named achievements like "Earner" and "Globetrotter". Separately, saves on the same day should overwrite each other and only the newest maxSavePoints should be kept.